The search page's code-behind mixes two styles. Most of the file uses braced blocks with one statement per line, but a few spots break from that. The cart-popup tap handler packs two statements per line. The project and section entry text-changed handlers are expression-bodied one-liners. The early return in the name-suggestion helper has no braces. The section cell template class is an empty one-line declaration. This makes the file harder to scan and review. I want these spots reformatted to match the rest of the file, with no change in behaviour.

The tap handler that opens the cart popup does four things. It shows AbsoluteLayPopup, shows FramePopupCart, disables MainGrid and sets its Opacity to 0.1, and it does them in pairs on two lines. ProjectSelectEntry_TextChanged and SelectSectionEntry_TextChanged are arrow members that each call FillNameList with their own entry, name list, ListView and error label. In FillNameList the guard is a single line with an unbraced return. It returns when lstNames is null or when any name equals the entry text, ignoring case. SectionNameCellTemplate derives from ProjectNameCellTemplate with an empty body on the same line. None of this is wrong. It just doesn't match the braced, one-statement-per-line layout used everywhere else.

I will put each statement on its own line and give the two handlers block bodies. The guard gets braces, and the empty class body goes on separate lines. I'm choosing to expand these into the file's dominant style rather than compress other methods into expression bodies. Expanding is the smaller, more consistent move, and braced guards make later edits less error-prone. I won't rename or reorder anything. The arguments passed to FillNameList stay exactly as they are, including errorSelectionSelectEntry for the section entry. The order of the popup assignments is kept so any layout side effects are unchanged. The guard condition keeps its ToLower comparisons as written. If entry.Text is null, it still behaves as it does today; that is out of scope here.

Nothing else needs to change. The XAML wiring binds to the same handler names, and their signatures stay the same. A test isn't really warranted for formatting. A quick manual check is enough. Typing in both entries should still filter and show suggestions. An exact match should still leave the list alone. Tapping an item should still open the popup and dim the grid.